When the video share button goes from Active to TurnedOff, its reward animation keeps running, so the reward or regular icon can still flash next to the off icon. A turned-off button should show only its off state, with no leftover animation.

In the Active state the button shows `_icon`, hides `_reward` and `_offIcon`, and starts `RewardAnimation` by name. The comment there says the name is used so that Shared can stop the coroutine with `StopCoroutine`. TurnedOff makes the GameObject active, enables the button, turns on `_disabler` and sets up its own visuals, but it never stops the coroutine. So after Active, the loop probably keeps toggling `_icon` and `_reward` on top of the off visuals. The fix is to call `StopCoroutine("RewardAnimation")` by name in the TurnedOff case, the same way Shared does, and to update the comment in Active to name both callers. Stopping a coroutine that is not running should do nothing, so TurnedOff stays fine when it is entered from any other state.

For the test, I extend the existing TurnedOff test to set the button to Active and then TurnedOff. After about 0.6 seconds of waiting, it should check that neither `_icon` nor `_reward` is active.